When a level is won with moves still left, those moves should not just vanish. Each one should become a bomb on the board that goes off, and each should also be worth 3000 points, before the level-complete panel appears. If these extra points push the score past the bonus target, the bonus windmill has to run first. This end-of-level payout should be pinned down by a test so it keeps working and cannot hang or skip the level-complete panel.

The game-flow tests cover failing a level and retrying, but nothing checks what happens to unused moves when a level is won. I want a test on level 2 that sets up a win that is one match away. Using MissionManager.AddScore, I fill the Mud, ExpelLotus and CollectRed missions up to the last red collectable, and I set MovesRemaining to 3. Painting the board without matches and then lining up the topmost collectable makes the winning move predictable. That move uses one of the three, so two remain to be converted. I record the Score mission amount first so I can measure the gain. The bonus is the awkward part. The converted points can cross the bonus target, and then the windmill popup interrupts the flow. So the test waits for BonusPopup, lets the wheel turn, calls TapToStop, waits for BonusPrizePanel and hides it, and only then waits for LevelCompletePanel. The generous RunUntil limits allow for bombs and cascades.

For the checks: MovesRemaining must end at 0, and no StraightBomb may be left on the grid, which shows each bomb was both made and set off. The score gain must be at least the collectable, plus 2 times 3000, plus 5 match values. I use a lower bound because cascades can add points I can't predict. Finally the test asserts no exceptions were thrown along the way.